When Occupancy runs inside the Vision shell (Measurements > Occupancy) under Mono and I/Q mode is chosen, the Capture, Play AM, Play FM and Save buttons end up behind the folder list instead of on the plot. They should sit on the distribution plot, where they can be seen and clicked.

Right now the I/Q mode switch only sets Visible on bttnCapture, bttnPlayAM, bttnPlayFM and bttnSave, depending on GraphMode = 2. Their position is left to their Bottom|Left anchor. Under Mono, anchored controls that are hidden are not moved when the window is scaled and resized inside the shell. So when they become visible they still hold their old coordinates and land behind the folders. Fixing the anchoring or the layout timing would depend on Mono's behaviour. A simpler approach is to measure how far bttnCapture sits from pctrDistribution.Top plus 7 and shift all four buttons vertically by that same offset. That keeps their spacing relative to each other, and on .NET, where anchoring already works, the offset should probably come to nothing.

This only handles the vertical position. I assume the horizontal position still follows the anchor. A test should put frmOccupancy inside a frmWrapper of realistic size, open Channel Occupancy, and select radioIQ. It should then check that each button is Visible and that its bounds lie inside pctrDistribution.Bounds. The shell's Load handler should be skipped in the test so the simulator's listeners are not started.